Several behaviours of world-state rules have no test, and some may not work. Hiding an object drawn through the game's instancing should take that instance out of the draw, and reverting the state should bring back the original baked positions. The replacement renderer left by a cut should be shown only while the original object is active. When two expansions hide the same object, it should stay off until both let go. A rule that names only a parent should act on what stands below it. Each of these needs a test that fails if it breaks.

This test class currently checks one combined state: a Cut on the wall, a CutCollision on the fence, ClearDetails and Paint on the ground, a Remove on the lamp and a move of the crate. Each is asserted on and then checked again after `Select(null)`. The generic-rule test hides the lamp from one expansion and checks that the bulb child, which started off, stays off after the revert. Neither test covers instanced objects, the lifetime of the cut patch, overlapping holders or parent-only selection. The class also holds pure tests for `BoxDifference.Subtract` and `ColliderDetachLedger`, which have nothing to do with state rules. Its summary still describes itself by job numbers, which tells a reader little.

Instancing is the biggest gap. A bush drawn by `InstancingManager` is not hidden by turning off its renderer, because the draw comes from a baked position texture. I want the Hide rule in the combined state to cover a bush built with the new `PipelineWorld.Instanced` helper, and to assert that its texel's green channel becomes -100000 while the state is on. Reverting has to give back the exact texture the game baked, not just restored values, so I will capture `bush.PositionData` before selecting and check it with `Assert.Same` afterwards. To build the bush as part of the scene, `Start` needs an overload that takes the world builder. The existing one then forwards to it with `World`. `StateSwitchTests` has its own copy of the same start routine, so it can call `StateRulesTests.Start(World, states)` and drop that copy.

The cut patch sits beside the wall's renderer in its LOD group, but nothing yet shows that it follows the wall when the game deactivates the wall's object. I will deactivate the wall, run a frame with `HostRuntime.RunFrame`, and expect the patch's `activeSelf` to be false. Then I reactivate it and expect the patch to come back. Running a frame matters because the sync probably happens per frame rather than at once. The test should pin that down.

For the holders, a second expansion, "overlay", is registered after start and built with `BuildPipeline.OnMainInitialized`. It hides the lamp too. Reverting the first state alone must leave the lamp disabled with `ObjectRules.HoldsOff` still true. Only after overlay selects null does the lamp come back on, and the bulb, which was off before any rule touched it, stays off. That is the "only what was on" rule combined with release by the last holder, and it fails if the holds are a plain flag instead of a count.

For parent-only selection I will add a state with a Remove rule that has `Parent = "Lamp"` and no name. Selecting it must disable the bulb's collider but leave the lamp's own collider enabled, so the parent is not caught by its own filter. Reverting must re-enable the bulb's collider. The existing check that a rule matching nothing fails the state, with its error text and no active state afterwards, stays as it is.

The `BoxDifference` theory and the ledger fact leave this class. They test helpers rather than rules, and this class now covers the rules themselves. That also removes the need for the `Box` alias, while the instancing namespace is now needed. I have to make sure those two tests still live somewhere, in a class meant for such helpers, so their coverage is kept. The summary will name what the class covers: cut, cut collision, clear details, paint, hide, remove and move, together with the collider detach they rest on.